Building value labels for export crashes whenever a ranking variable or a select question of combo type names a combo list that no longer exists, for example because it was deleted or renamed. The export should skip labels from the missing list and carry on, instead of failing.

In the value-label building code, two paths fetch a combo list by name through oListMgr.GetParentListByName. One is a CGridVarRanking whose RankType is ERankingType.Enum.COMBO. The other is the ESelectQuestionType.Enum.COMBO case for oViseVar. Both then call oPList.Select straight away to make the SValueLabel entries. The existing comment already says there is no null check, so a stale list name probably makes GetParentListByName return null, and the Select then throws.

The smallest fix is to guard each AddRange with a null check on oPList. That way a missing list just adds no labels, and whatever the code does after that point runs unchanged. I'm not throwing a clearer error or logging here, because the goal is for the export to keep going. I also update the comment so it describes the new behaviour. A test should cover both combo paths with a list name that resolves to nothing, and check that no exception is thrown and no labels come from that list. It should also check that a valid list still produces labels numbered from 1.